When I run a stock description search or a price description search, the results header shows the caption for the price sort by description instead of the search I actually ran. Each search should label its results with its own menu caption, so users can tell which search produced the listing on screen.

Both search handlers in YAM_GUI build the results header the same way. They clear HeaderListbox, add the column ruler line, add a blank line, then add a caption line. Both take that caption from menuItemPriceSortDesc.Text. That looks like copy-and-paste from the sort handler. The stock description search (which calls DatabaseUtilitiesStockDescSearch) and the price description search (which calls DatabaseUtilitiesPriceDescSearch) therefore both say they are a price sort.

The fix is to point each caption at its own menu item, menuItemStockSearchDesc and menuItemPriceSearchDesc, and not hardcode strings. That keeps the header in step with whatever the menu text says. I should check that both menu items exist with those names. I should also check whether other handlers in this file reuse the wrong caption. A check should confirm that running each search puts the matching menu text on the third header line. The query calls and cursor handling stay as they are.